Across the WyglClass code, many local variables carry meaningless numeric suffixes such as text2, paramList2, ds1, dt1 and str1. This happens even when no first or second variable exists in the same scope. These names make the methods harder to read and review. Rename these locals to plain or descriptive names, and leave the behaviour of every method exactly as it is.

In the inspection-plan method, the query text is held in text2 and its parameters in paramList2. They are passed to BelleRia.DataSource.Query together with the DataTable ta. The "2" suggests there is a first query or parameter list somewhere in scope, and a reader will look for it. Before I drop the suffix, I still need to confirm that no other local named text or paramList is declared in the same method. If one exists, the rename would clash with it. The same check applies to the other files. ds1 becomes ds, dt1 becomes dt, and str1 becomes subjectName. In the fee-period check, dt1 and dt2 become arrearsBeginDate and arrearsEndDate, because plain dt is already the DataTable there.

I keep this to renames only. The SQL string, the @houseID and @planID parameters, their types and sizes, and the CNullToInt64 conversion all stay byte-for-byte the same. That way the change cannot alter results. Every use of each renamed local in the method has to follow the rename, or the build fails. A successful compile is the main check. Existing tests of these query paths should pass unchanged. They should confirm, for a known planID and houseID, that the same equipment rows come back.